The abstract relational provider maps every source column to a SQL Server type in one fixed way. Postgres and MariaDB return column types that this mapping does not handle, so their tables cannot be scripted. Each provider needs to be able to adjust the type mapping for its own database, and tests need to reach the column description type.

Today the column description struct, ColumnDefinition, is private. GetTypeFromSchemaColumn is private static and is the only place a CLR type becomes an SMO DataType. Per its doc comment, any type it does not list, or a null type, throws InvalidCastException. ColumnDefinitionToSmoColumn is also static and calls that mapping directly. So a Postgres or MariaDB provider has no way to handle its own types, for example the way a timestamptz, uuid or boolean comes back from its reader. Having each derived provider rewrite the GetSmoTable pipeline would copy a lot of logic. Adding a large switch keyed on provider type would mix every database into the base class.

Instead I'll make GetTypeFromSchemaColumn a public virtual instance method. ColumnDefinition then has to become public so it can appear in that signature. ColumnDefinitionToSmoColumn must stop being static so that it dispatches to the override. The base mapping stays the default. The Postgres and MariaDB providers can probably override it and fall back to the base for common types. Tests should extract real rows from each server, build a table with GetSmoTable against an offline SMO server, and check the script's column types. The Postgres test should include uuid, timestamptz, numeric, boolean and text.